The shared test model that builds a column, a rafter and an end-plate joint fills in details that none of the copy/paste tests rely on. Its rule parameter sets carry a plate thickness and a hole diameter, and its construction rule carries a name. A reader can easily take these values as meaningful to what is being tested, when the tests only care about how the objects refer to each other by uid. The fixture should build only the links the tests check, with no stray payload data.

Right now the model builder creates the joint's RuleParameterSet with a Values entry for "PlateThickness" set to 15. It creates the ConstructionRule with the name "End plate", and it creates the bolt holes' RuleParameterSet with "HoleDiameter" set to 22. Apart from the beam geometry, the rest of the fixture only wires uids together. The AutoConstructionObject takes the members, ParameterSetUid and RuleUid. The plate and bolt pattern take a DriverUid. The ConnectionConstructionObject takes its ParameterSetUid. The AsConnection takes Means and DrivenConObjs. The hole feature takes a driver and an owner. What the copy/paste logic probably exercises is that graph, and the utilities that walk it read it from the referring objects. The parameter values and rule name feed into none of it.

I am going to leave the three objects in place and construct them empty. Dropping them completely would break ParameterSetUid and RuleUid, which the joint and hole objects need so they have real targets to point at. Keeping them empty keeps those references and the dependency walk intact, and it removes data that suggests the tests depend on specific parameters. I still need to check whether any test or fake type reads Values or Name. If one does, it has to change as well, or the fake may no longer need those members at all.

After this the tests should pass with the same outcomes. What they should pin down is that copying carries parameter sets and rules over through their uids, not through their contents. If any assertion turns out to compare parameter values, it needs another look.